When a cart's flight carries a seat fee and the cart also has a tax row, the pricing breakdown breaks: it either fails outright or shows the wrong BASE. BASE should be the fare less the seats, with the tax row left as it is. Today this works only when the fare is the cart's only row.

Today, when there is a seat amount, the code sums every row in PricingDetails. It takes the row whose AmountDecimal equals that sum to be the total, removes it, and adds BASE as the total less the seats. That only works when a single row carries the whole amount. Once a TAX row sits beside the fare, no row equals the sum. FirstOrDefault then returns null, IndexOf returns -1 and RemoveAt throws. Matching on the sum is the wrong idea here. The seat fee is part of the journeys' fare, and that fare lives in the row keyed "PAX". So I find that row by Key, remove it, and compute BASE from its own amount. The other rows, such as the tax, stay untouched and keep their place.

If there is no PAX row, this still throws on RemoveAt, just as the old code does when nothing matches. Whether that case can happen probably needs a check wherever the rows are built. The existing test should become a theory with two cases. With zero tax, the rows read "BASE=4700 SEAT=300". With a tax of 900 on a total of 5000, they read "TAX=900 BASE=4700 SEAT=300", which shows that the tax stays first and is not folded into BASE.